The Player's script commands can click, press keys, drag and type, but they cannot touch the screen at a raw point or send the app to the background and back. Because of that, scripts cannot exercise toolbar cells and buttons that have no named target, or the SDK pause/resume callbacks. Scripts need both abilities.

Runner's command switch handles wait, click, key, drag, type, show and quit, and anything else reports "unknown command". I want two new commands. The first is a touch at raw screen coordinates, for controls that a script can only reach by position, such as Demo's toolbar cells and Swapper's button. The second is a pause that is immediately followed by a resume, so that lifecycle listeners like the Umeng callback run in order.

Both commands hand off to EngineHost, and I need to check that its Tap and Pause(bool) exist and behave as I assume. I parse the two coordinates with the same Seconds helper that drag uses. A missing second value therefore becomes 0 instead of an error, which matches how drag already treats its arguments. Each command then advances one Frame so its effects are visible to the next command. The class summary needs updating to list the new commands.

The test should tap Swapper's button and then the second toolbar cell. It should then check three things: the characters' active flags, that the spawned Flame sits at Demo's position, and that the captured log contains "[Umeng] onPause" before onResume.